The in-game HUD drawing still compares against the Stage class's own item and track enums, while the rest of the game now uses the shared library's item and stage-colour types. The HUD's item icon and colour gauges should use those same shared types, so the project keeps building and all code agrees on one definition.

The HUD code decides whether to draw a player's item by checking stage.PlayerList[player].Item against Stage.Item.None. It picks each gauge's colour by switching the loop index i over (int)Stage.Track.Red, Green and Blue. Other files already compare Item against ItemType.Invalid, and panels carry a StageColorType from Abi_2_Library.Stage. So these nested Stage enums are the odd ones out and probably will not survive the move. I import Abi_2_Library.Stage, test against ItemType.Invalid, and switch on StageColorType cases. I do not keep a local alias or a mapping, because that would leave two enums that can drift apart.

There are two edge cases. First, the comment says item values start at 1 after None and 1 is subtracted to index the time table and icons. I still need to confirm that Invalid is the zero value, so that offset stays right. Second, StageColorType orders its members Red, Blue, Green. The gauge switch now keys on those integer values, so I need to check that the order of the gauge index i matches. Otherwise Green and Blue swap. A test should pin the gauge colour for each index and confirm that no icon draws when the item is Invalid.